The Scramble layout and tile-drawing code is harder to read than it needs to be. Font sizes are written as casts of numeric literals instead of float literals. The tile-label positioning wraps already-float arithmetic in extra casts. In the layout menu handler, a variable is named as though it holds a board dimension when it actually holds a layout index, which invites misuse. There is also a typo in a comment. I want this tidied so the code says what it means, with no change in behaviour.

The constructor fills portraitBoardLayouts and landscapeBoardLayouts. Before each BoardLayout it sets fontSize with forms like (float) 21.75, which converts a double literal to float. Writing 21.75F gives the same constant, because each of these values is exactly representable in both double and float. So every BoardLayout keeps its font size and only the noise goes. The tile-drawing code elsewhere computes xPos and yPos from tilePos, tileSize/2 and size.Width or size.Height. Since size comes from MeasureString as a SizeF, the subtraction already produces a float, so the outer (float) cast probably does nothing. I still need to confirm that tilePos.X and tilePos.Y are int or float and not double, or dropping the cast will break the build. tileSize/2 stays integer division, as the comment there says, so the centring result does not change.

The more useful fix is in the menu handler. It calls GetLayoutFromMenuItem, stores the result as newDimension, writes that value to the registry under KEYNAME and VALUE_NAME, and passes it to SetupForCurrentLayout. The comment right there already admits the stored value is the layout index, not the board dimension. The name says otherwise, and anyone reading it could easily feed it into something that expects 3, 4 or 5. I rename it to newLayoutIndex. I leave the registry format and the call sequence alone, so existing saved settings still load. The "movingg" typo in the same-row branch gets fixed while I'm in the file.

Nothing here should change what the game does. A test, or a quick manual check, should confirm two things. First, each portrait and landscape layout still gets the same font size and tile size. Second, choosing a size from the menu still saves the same integer and restores the same layout on restart. Tile numbers should also still be drawn centred.